The application is gaining resource usage, resource state and resource capacity log views, in both planning and interactive variants. These views need localized window titles, but the strings class has no way to look up those titles. Without them the views cannot show a proper caption.

The strings class in App.Support2 wraps ResourceManager.GetString with one small static method per resource key. ResourceInfoLogViewTitle and RunCanceledMessage are examples. The new view base classes in App.Views2 read their ViewTitleFormat from LocalizedStrings.ResourceUsageLogViewTitle() and LocalizedStrings.ResourceStateLogViewTitle(). A capacity counterpart probably sits further along in that file. None of these accessors exist yet, so the views would not compile. I am adding ResourceUsageLogViewTitle, ResourceStateLogViewTitle and ResourceCapacityLogViewTitle next to ResourceInfoLogViewTitle. They follow the same pattern and pass resourceCulture, so the titles honour the current UI culture like the other strings.

I choose separate accessors over reusing the existing info-log title so that each view gets its own caption. The matching keys still have to go into the resource file, and any translated resource files probably need them too. If a key is missing, GetString probably returns null, which would give a blank title, not an error. A test should check that each key resolves to a non-empty string for the default culture.